The project feed's Revit version filter only gives a readable label when the chosen range is exactly 2024. Ranges for 2025, 2026 and 2027 do not get their own label, so users filtering on newer Revit releases don't see a clear version name in the active-filter text. Those newer versions should be labelled the same way 2024 is. Separately, building the tags filter should not fail when no resource dictionary is available; the item style and template should then be left unset.

When the display text for a range filter is built, the code checks whether FromRange and ToRange both equal Resources.ProjectFeed_Filter_RevitVersion_2024 and, if so, uses that resource as displayText. No other version gets this treatment. The comment above that check warns that the resource string is both the shown label and the range bound, so its text decides what the filter matches. Supporting more versions means adding the same single-version check for each.

I'll put new checks ahead of the 2024 one, from newest to oldest. For 2026 and 2025 I use resources named ProjectFeed_Filter_RevitVersion_2026 and ProjectFeed_Filter_RevitVersion_2025. Whether those entries already exist in the resource file, and whether their values match the bounds the filter options really produce, still needs checking. For 2027 I compare against a literal "2027" and show that literal. That is a stopgap until a resource exists, and it has to match whatever value the 2027 filter option emits. The order barely matters because each branch needs both bounds to equal the same value, so the checks can't overlap.

In the tags case, resourceDictionary is indexed directly, so a null dictionary throws. The existing comment already accepts null when a key is missing or has the wrong type. A null-conditional index lets a missing dictionary fall through to the same path, leaving FilterOptionsItemContainerStyle and FilterOptionsItemTemplate null. The key "TagsFilterOptionsItemTempalte" looks misspelled, but it has to match the dictionary key, so I leave it as it is.

Tests should check that a range of 2025–2025, 2026–2026 and 2027–2027 each produces its version label, that 2024 still does, and that a mixed range like 2025–2026 does not take any single-version branch. They should also check that building the tags filter with no resource dictionary does not throw.